The tutorial test plays its fight steps faster than a real player would, so it cannot catch the case where a tutorial fight runs out of time. At a player's pace the tutorial's fights can outlast the normal fight time limit, and they should still play through to victory. The test should cover this by playing at the README's pace under a short fight time.

Today TutorialPlaysFromItsFirstStepToTheStoryQuests seeds a second server whose data has tutorialStep changed from 100 to 1. It then walks steps -4 down to -9 with "wait 1" before each "tap 1 19", which is only a moment to turn to the step's card. The fight finishes long before any fight time limit applies, so if tutorial fights were timed like ordinary ones the test would never notice. I want the tutorial's fights to have no time limit. The test should reach that condition cheaply: in the same data rewrite, I also replace "fightSeconds": 180 with 20. I then pace each step at "wait 4", which matches the README's pace. Six steps at four seconds each come to 24 seconds, more than the 20-second limit. This assumes the server data really contains that exact "fightSeconds": 180 text, which I should confirm, or else the replace silently does nothing.

The fix itself belongs in the fight code. Starting or ticking a fight during the tutorial has to skip the timer, so the test probably fails now with a timeout ending the fight rather than a Victory. The assertions stay the same: finishFight is reached within 60 seconds and HeadlineLabel shows Victory. I update the comment to explain why the limit is lowered.